Several WEBHOST report and import/export wrappers store a result in a temporary local, then return it on the next line. The local adds noise and no meaning. Tidy these methods so each returns its value directly, with identical behaviour and error handling, so the service layer reads more cleanly.

The POSPostings viewer method builds a TorteBex.Transactions.POSPostings from the date range, pSummariseBy and the three print flags. It calls GetViewer(), puts the result in iViewer, and returns iViewer. The POSReturns method does the same with TorteBex.POS_And_Stock.POSReturns. The sibling import/export methods (ImportGLCodes, ExportGLCodes) use a _data local in the same way. Each local exists only to be returned, so the right fix is to return the expression directly inside the existing try.

I'm keeping the try/catch blocks exactly as they are, so an exception thrown by a constructor or by GetViewer() still reaches the same catch handler. The arguments passed and the order of evaluation do not change either. This is purely a readability cleanup. No new test is needed beyond the existing coverage showing these wrappers still return the viewer or bytes. It is probably worth scanning the rest of the WEBHOST wrappers for the same pattern so the style stays consistent.